The spell panel reads its Focus check and its energy crystals from whichever piece is currently selected, not from the model that owns the spell. When the selection differs from the spell's owner, the panel gets the cooldown rotation wrong, ignoring or applying Focus based on the wrong piece. It can also show or hide the reduce-cooldown button, and pick a crystal, from another model's inventory. Each spell panel should reflect its own caster's Focus state and its own caster's crystals, whatever piece happens to be selected.

Right now the panel setup already asks the spell for its model when deciding whether the cast button is active, via spell.GetModel().IsWaitingOrder() and CanCastThisSpellThisTurn. Everything after that switches to gc.selectedModelPiece. The two rotation branches check Focus on it: 90 degrees for a one-round cooldown, 180 for two or more. The crystal lookups check its inventory too. For casting, that is power 3, then 2, then 1. For cutting a cooldown, it is power 1, then 2, then 3. The panel is inconsistent: the cast button follows the owner, but the rotation and the reduce-cooldown button follow the selection. If gc.selectedModelPiece is null, for example when panels are refreshed with nothing selected, those calls would probably fail outright.

The fix is to use spell.GetModel() everywhere in this block, matching the line that already does so. One alternative is to make sure the selection always equals the owner before the panel is built. That is fragile, because it ties display code to selection state it doesn't control. Another alternative is to cache the model once in a local. That would be tidy, but repeating spell.GetModel() keeps the edit minimal and mirrors the existing call. Either way the behaviour is the same, provided GetModel() is a cheap accessor, which I should confirm.

Edge cases: the Focus rule only matters when roundsToCooldown is 1 or at least 2. With zero cooldown, neither rotation branch fires. The reduce-cooldown button still needs roundsToCooldown > 0 and a crystal to be present. Now that crystal has to come from the owner, so a selected piece carrying crystals can no longer make another model's spell look reducible. I should check whether the click handlers for casting and reducing cooldown also consume the crystal from gc.selectedModelPiece. If they do, they need the same change, or the panel will offer one model's crystal while the action spends another's. The variable `item` picked here is probably used by the cast handler, so that path matters most.

Tests should pin down two things. First, when a Focus-affected caster's spell is shown while a different piece is selected, the panel stays unrotated. Second, the reduce-cooldown button's visibility follows the owner's crystals and not the selection's. The related turn tests add a permanent Focus effect on the wizard, which gives a convenient setup for a panel test that selects the dwarf and then inspects the wizard's spell panel.